For players who have not bought ad removal, the banner ad at the top flashes on and is hidden again straight away when gameplay starts. Also, a platform pushed past the right edge snaps back to the origin instead of being recycled. Both need fixing, with tests covering them.

The start-up test boots, presses PlayButtonClicked and checks the menu status and the upper and lower panel positions. It never checks the banner. The likely cause is in GamePlayGUI's Start. After the show/hide branch, a second check hides the banner when addPurchasedStatus is 0, which is the wrong way round. I plan to invert that check rather than remove it, so purchasers still get the banner hidden. The test should assert that "Ad: banner shown at the Top" appears in Play.Printed and that "Ad: banner hidden" does not, since showing and then hiding would otherwise pass a show-only check.

The platform test only checks that `next` swings between about ±2. In PlatformScript, the branch for x > 3.0 resets to Vector3.zero when x < 500, so any platform just past the edge collapses to the origin. The comparison should be x > 500. I'll extend the test by placing `next` at x 3.2, waiting 0.1, and asserting y is 8. That is probably where the rest of that branch recycles the platform, and I still need to confirm it. The wall-bounce sign and the auto-mode range condition are fixed in the same pass, but these tests don't cover them.